Dirtbag still restarts and checks its state machine with the generic FSM "begin" state, while the other enemies now use the enemy-specific idle state. Dirtbag should return to and recognise the same idle state so its roaming restart and team-assist availability behave like the rest.

Right now Dirtbag uses FSM.StateType.Begin in three places. After its non-existent super move it switches to roaming and resets the machine to Begin. IsAvailableForTeamAssist offers DigNPoke only while roaming or in Begin. The state whose tick ends when Animator.Finished also returns to Begin. Elsewhere in the actor code, idle transitions are being moved from eEnemyState._ROAMER_STATE_IDLE, FSM.DefaultState.Idle and FSM.ROOT_STATE to EnemyState.Idle. If Dirtbag keeps the generic value while shared code such as ShouldCounterOnHurt checks EnemyState.Idle, the two can disagree about whether Dirtbag is resting, which would probably affect countering and team assists.

I'll replace all three uses with EnemyState.Idle and leave the surrounding logic alone. Changing only one site would let the assist check miss the state the other two transitions enter, so all three go together. I still need to check that Dirtbag registers a handler for EnemyState.Idle. A test should confirm that after the super-move path and after the animation-finished path, Dirtbag sits in EnemyState.Idle, and that DigNPoke is offered as an assist from that state.